The hosting tests only prove that the web services answer. Nothing checks that the MVC side of the site works when it is hosted the same way: the licence pages, the database update page, the script bundle, creating the first user, logging off and on, and the simulation archive search. These pages need their views, styles and scripts, a logged-on session across requests, and real form posts, and none of that is exercised today. I want one end-to-end test that walks a new user through these steps against the hosted site, so regressions in the web front end get caught the same way the services are.

Right now the fixture builds a throwaway site folder: it copies Web.config, Global.asax and the two .svc files, links in the source bin folder with ln -s, starts the host on a free loopback port, and on dispose kills the host and removes the folder with Directory.Delete recursively. The Send helper makes a request with redirects turned off and a two-minute timeout. For POST it always sends an empty body by setting ContentLength to 0, and it turns error responses into ordinary responses. That is enough for the service calls, but not for pages.

A page-level walk-through needs three things the fixture lacks. Razor views, styles and scripts live in Views, Content and Scripts, so those folders have to be present in the site next to bin. I'll link them the same way instead of copying, because copying whole trees for each test instance would be slow and nothing in the test writes to them. Logging on only means something if the forms-auth cookie comes back on the next request, so Send needs a CookieContainer that lives for the whole test instance. Form posts need a url-encoded body with the matching content type. I'll add an optional form argument and keep the empty-body POST path for the existing callers.

Linking more folders makes teardown riskier. I'm not confident that a recursive Directory.Delete on this runtime removes a symbolic link to a directory rather than walking into it and deleting the real Views or Scripts in the source tree. Shelling out to rm -r, as the setup already does with ln, removes the links themselves and leaves their targets alone. I'll note that in a comment so nobody "tidies" it back.

The test should follow the order a real first visitor takes, because each step depends on the last. The licence page must render its LicenseKey field, and posting a key must come back with validation errors, since this machine has no hardware id. The update page must show one pending update, and then I post to run it. The js bundle must contain jQuery. Creating the first user as Administrator must return the exact JSON that says it succeeded and logged on, and the account list must then show anna as Administrator. Log-off must answer 302. Because AllowAutoRedirect is off, I see that status directly and the cookie is dropped. A wrong password must give the "incorrect" message, and the right one the exact success JSON. Finally, the advanced search must render its form and an empty pager reading "0 sessions, page 1 of 1", while the archive list itself must redirect to /License/AddLicense. That pins down that the licence gate still applies to the list but not to the search form.

Exact strings are deliberate for the JSON replies, where the shape is the contract. For HTML I only match small fragments, so layout changes don't break the test for no reason. Since xunit builds a fresh class instance per test, the cookie container can't leak between tests.

Getting this test to pass will probably need changes outside the test project: routes, views or controller behaviour that haven't worked under this host so far. I still need to look at which of those pages currently fail when hosted and fix them there, not bend the assertions.